The first-run tests and the start tests each carry their own copy of the code that starts an app in a fresh data folder, rebuilds the menu tree through reflection, runs frames until some text appears, and resets afterwards. The copies have already drifted: the first-run teardown never clears the jumpyhorse flag. A new designer test needs the same helpers too. The test suite should have one shared way to start an app, run until something shows, and stop the app.

FirstRunTests.FirstRun clears ShowJumpingMainMenuScript.runOnceAtGameStartup and the static fields of Settings by reflection. It then calls Play.Start with a new temp folder and rebuilds MenuNavigationPath.NavigationPath. When the app is not breeding, it always takes the private CreateShowJumpingNavigationPath, even for a JumpyHorse app. After that it loops up to 400 frames until a control's Text matches. Its Dispose resets App.breeding but not App.jumpyhorse, and rebuilds the Show Jumping tree. StartTests has its own StartApp, BuildTree, Shows and RunUntilShown. Its BuildTree does pick the JumpyHorse tree, but its StartApp does not clear the once-a-process statics. So neither copy is complete, and a third test class would need a fourth copy.

I'll move all of this into the Engine class. Engine.StartApp will do the full first-run reset and then build the tree. StopApp will clear both breeding and jumpyhorse and rebuild the Show Jumping tree. RunUntil will take a condition and a frame limit, and RunUntilShown will wrap it. Shows will match TextureName as well as Text, which is looser than the old first-run check. That is fine because the texts it waits for are plain labels. I'll keep FirstRun as a thin wrapper that asserts RunUntilShown succeeds within 400 frames, so the existing facts keep their meaning. StartTests will switch to the Engine calls. Its starts now also reset the startup flag and settings, which is the behaviour we want for isolation. The tests should still pin down that each app reaches its main menu from a first run, and that teardown leaves the Show Jumping tree in place for later tests.